The millimetre-to-foot conversion for Revit's internal units is written as a bare 304.8 in dozens of places across the services: ray endpoints, bounding boxes, connector positions, hole radii, extrusion depths, reference-plane sizes and conduit routing. Nothing ties these copies together, so a reader has to recognise the number each time, and a typo in any one of them would quietly misplace geometry. I want a single, clearly named conversion factor used everywhere. Results must stay exactly the same, because this is cleanup and must not change behaviour.

Right now every service converts between the millimetre values it works in and Revit's internal feet by writing 304.8 inline. It divides by it when building an XYZ from a P3 or from raw millimetre coordinates, and multiplies by it when turning an intersection distance, a bounding-box corner or a connector origin back into millimetres. In this file that covers the ray casts from the face depth probe, the entry probe that runs from 30 mm outside the face to maxEntra + 5 mm inside, the conduit connector search, the min/max box helper and the interior wall rays. The other services follow the same pattern: Mm, PontoMm, the local P helper, Mundo, the provisional 1 mm extrusion depth, the 20 mm reference-plane length, the plane key rounding and the conduit overlap of half the diameter. Several comments explain the number again in some of the places it turns up.

The cause is only duplication. The factor is correct everywhere I have checked, but it has no name. A mistyped 340.8 or 30.48 in one ray would compile and shift geometry without any error, and grepping for the literal is the only way to audit the conversion. I will introduce a constant, MM_PE, and replace every occurrence with it.

I considered calling Revit's UnitUtils instead. The method signatures for that differ between Revit versions, the calls are more verbose, and many of these conversions sit inside loops over solids and curve segments. A compile-time constant is cheaper, and it matches what the code already does. Where MM_PE lives still needs a look. The services are separate classes in DalreTor.Services, so the name has to resolve in each of them, probably through a shared static class with a using static, or a common partial or base class. Whatever I choose, it has to be a const double equal to exactly 304.8.

For the results to stay identical, the direction of each conversion has to stay as it is: dividing stays dividing and multiplying stays multiplying. The arithmetic order also has to stay the same. In diamRev / 2 / MM_PE the evaluation is still left to right, and 1.0 / MM_PE, 20.0 / MM_PE and 5000 / MM_PE still produce double division because the constant is a double. Because the value of the constant matches the old literal exactly, every floating-point result should be bit-for-bit the same. That matters for the plane key, which rounds n·pw to 0.1 mm and relies on components on the same face landing on the same string.

Comments need updating as well. The note near pEval says that every "/ 304.8" and "* 304.8" below is the mm/ft conversion, so it should refer to MM_PE and still state the value once. Comments that only explain that 1 ft = 304.8 mm can stay as the human-readable definition. After the replacement I will search the whole project for the literal 304.8 to find any copies I missed in files beyond these.

For testing, a unit check should pin MM_PE to 304.8 exactly and confirm that converting millimetres to feet and back returns the input within floating-point tolerance. In Revit, a regression run of the probes and the conduit routing on a known panel should give the same distances, bounding boxes and plane keys as before. A search asserting that no stray 304.8 remains outside the constant's definition would keep new copies from appearing.